Two diagnostics from the assembler mislead users. An undefined symbol error does not point at the line where the missing name is used, so it is hard to find. Also, reads of an equate that happen before the equate's definition drop out of the listing's cross reference. Both should show the real source locations.

Today the assembler checks for undefined symbols after the final pass and calls ReportError with only a message. That means the error takes whatever _currentFile and _currentLine happen to be at that point, and that is not where the name was used. When an unknown name is read, the forward-reference path calls _symbols.Define with a placeholder and records no reference. For equates, the definition path calls Define again and replaces the placeholder, so any reads already recorded on the old symbol are lost from the cross reference.

My plan is to chain MarkReferenced(_currentFile, _currentLine + 1) onto the placeholder definition. When an equate replaces an existing symbol, I will copy existing.References onto the new one. For the undefined check, I will take the first reference. ReportError needs an optional file parameter, and it should fall back to _currentFile when none is given. If there are no references, line comes back as 0, so I pass null and keep the old default. I would rather use the recorded references than track positions separately, because the cross reference already stores them. The tests should check that "c.asm(3): Error: Undefined symbol: nowhere" appears in the error output. They should also check that the listing shows LATE at d.asm:2 and EARLY at d.asm:5.